The capture form's code is hard to follow. The field holding this form's own window handle has the vague name `Hnd`. The comment on `whatToDoWithBox` says value 1 shows an "Open with" dialog, but that is not what the option does. Give the handle a name that says what it holds, and make the comment describe the real behaviour, without changing how the form works.

The form reads `GetActiveWindow()` right after `base.Show()` and stores the result in `Hnd`. The `timFcheck` watchdog then compares the current active window against that value and ends the session with `hideAll()` as soon as they differ. The name `Hnd` only says "some handle". It is also easy to confuse with the comment above it that mentions "this form = container for fbox". I'll rename the field to `ownWindow`, which says plainly that it is the window the watchdog treats as our own. I'll update the comment in the show path that refers to it by name as well. The field is private, so the uses should all be in this file, but I still need to search the file so no stray reference is missed.

The `whatToDoWithBox` comment says 1 means "show Open with". Mode 1 probably writes capture.tmp for Picture2avi instead, and I need to check the handler that acts on this value before I reword the comment. The change is only names and comments, so there is no new logic to test. A build proves the rename is complete, and a manual check should show the session still closes when focus leaves the form.